Numeric literals in generated SQL come out in the current thread's culture. On machines with a comma decimal separator, a value like 1.5 is written as "1,5", which breaks the query or changes its meaning. SQL text must use invariant number formatting on every locale.

The literal-rendering helper handles any type listed in numericTypes by calling literal.ToString(). That uses the current culture, so a decimal, double or float renders with whatever separator the locale uses. The condition rendering has the same problem: the RealConstant branch calls RhsDoubleFloat.ToString() with no culture. Under a German or French culture that yields a comma, and SQL Server reads it as a list separator or a syntax error. The fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization.

For the object literal I use Convert.ToString(literal, CultureInfo.InvariantCulture) because the value is typed as object, and that overload reaches IConvertible without a cast for each numeric type. The double branch can pass the culture to ToString directly. The DateTime path already uses an explicit escaped format string. The long-integer ToString for NullConstant has no decimal separator, so I leave it alone, though some cultures may differ in negative-sign formatting. A test should set CurrentCulture to something like de-DE and assert that both 1.5 and a real RHS render as "1.5".